Printing a film with flip print on sometimes crashes during page rendering. It happens when the header or footer image for the other side is not configured. A mirrored side with no image should simply stay empty. Page images and brushes should also be released after printing, because the print server runs for long periods. Two more problems: when every printer is busy or not ready, jobs go to the system's default printer instead of one of ours, and the monitor reports fresh jobs as stuck for more than 10 seconds. Both need fixing.

In the page-rendering code, the header and footer regions are drawn from images returned by GetPageImage. In the flip-print branch of each region, the image already held in bmp is replaced by the opposite side's image ("FOOTER" for the header slot, "HOSPITALNAME" for the footer slot). The code then calls RotateFlip on the new image right away. GetPageImage can return null, which the outer `if (bmp != null)` checks already allow for. So when the mirrored side has no image, RotateFlip throws. If it did not, PrintPageImage and the later bmp.Dispose would throw instead. The image being replaced is also never disposed.

I want the missing side to mean "leave this area empty", not an error. The simplest way is to let the null flow through. PrintPageImage returns early on a null image. RotateFlip and Dispose are guarded with a null check. bmp.Dispose() is called before each reassignment in the flip branch. I could skip the whole region when the mirrored image is missing, but then the card width and height bookkeeping and bprint would diverge from the non-flip path. Keeping that layout code identical and only drawing nothing seems less risky.

There is a second leak on the landscape path. When a landscape film leaves out its header, bmp is still holding the header image when the code moves on to fetch the footer. After the footer section, bmp can also still be set before GC.Collect. I will dispose it at both points when it is non-null. While I am in this file, the black SolidBrush used to fill the background in the other drawing routine is never disposed, so I will release it after FillRectangle.

Printer selection walks dTemp and sets printer only for a printer that passes its busy/ready checks. If none qualifies, printer stays string.Empty and the job probably falls back to the system default. I will add a fallback pass over dTemp that picks the entry with the smallest job count. This only works if minCount still holds a large starting value when nothing was chosen, so I need to look at how minCount is initialised and updated in the first loop. If dTemp is empty, printer stays empty as before.

The stuck-job message compares DateTime.Now with ji.TimeJobSubmitted. That timestamp is probably reported in UTC. In a time zone ahead of UTC, the difference is then hours rather than seconds, so "打印任务提交超过 10 秒未执行" fires for every job with JobStatus None. Converting with ToLocalTime fixes the comparison.

Tests should pin down four things. First, flip-print rendering with the footer or hospital-name image absent completes, leaves that area blank, and still prints the other region. Second, landscape without a header does not leak. Third, with all printers busy, the one with the fewest jobs is chosen. Fourth, a job submitted a couple of seconds ago is not reported as stuck.